When `Read` meets a stream whose ident is not "PONT", it reports success but leaves the stream past the ident. A caller that wants to try another reader on the same data can no longer do so. Separately, the list lookup crashes when the pool has no list yet. A failed ident check should leave the stream where it was, and the lookup should simply report failure.

Today `Read` calls `ReadString` to check for "PONT". On a mismatch it returns true without loading anything, but the ident string has already been consumed, as the old comment admits. Anything that reads the stream afterwards starts in the wrong place. The clean fix is to record `BaseStream.Position` before reading the ident and restore it on the mismatch path. I keep the return value of true, since callers probably rely on "nothing loaded" counting as success. This assumes the stream is seekable, and a non-seekable stream would now throw on the position read. That still needs a look at how callers open their streams. A test should write a non-PONT string, call `Read`, and check that it returns true and the position equals the start.

The lookup method casts `m_pDataPool` to `DataPoolPont` and calls `m_pList.GetList` directly. If no list has been built yet, that is a null dereference. Returning false fits the method's existing bool contract, with `rpList` left untouched. The cast itself stays an assumption, as the comment already notes. A test should call the lookup on a pool with no list and expect false, not an exception.